In the content-type category editor, changing the tag selection writes the new tags straight onto the category as soon as the selection changes, before the user saves. If the user cancels or the input is rejected, the category still shows the changed tags. Tag edits should behave like name and description edits: they should only be applied to the category when it is actually saved.

Right now the handler on SelectedTags.CollectionChanged rebuilds an ObservableList<Tag> from the selection and assigns it to model.Tags on every change. The create path then reads model.Tags.ToList(), and the update path never sets tags on cat at all because the model already holds them. The model is probably the category object the rest of the screen displays, so tag changes leak out even when the dialog is dismissed or validation fails. Name and description avoid this because they are read from the text boxes and copied onto cat only in the update branch.

I'll capture model.Tags once into a local editedTags and have the handler replace that local instead. The lambda captures it, so the latest selection is still visible when the user confirms. The create path builds its Tags from editedTags.ToList(). In the update path I set cat.Tags = editedTags next to the Name and Description assignments, so all three fields go onto the category at the same point. Starting from model.Tags means an untouched selection keeps the existing list. The Guid.Parse and default-colour behaviour stays as it is. A test should change the selection and then cancel, checking that the category's tags are unchanged. It should also check that saving applies the new tags and that creating a category sends the selected ones.